The generated wrappers call il2cpp_runtime_invoke with the exception slot passed by `ref`. That suggests the caller supplies a value the native side reads, but the slot only carries a native exception back out. Every call site, including the IEnumeratorTool wrappers, should pass the slot in the form that says "written by the callee". The wrappers must still build, and each call should behave as before: native exceptions are still rethrown through RaiseExceptionIfNecessary, the instance getter still returns null for a zero pointer, and static calls still pass no target.

Every wrapper in IEnumeratorTool follows the same pattern. It declares `IntPtr intPtr = default(IntPtr)` and calls IL2CPP.il2cpp_runtime_invoke with a method-info pointer, a target (IntPtr.Zero for statics, Il2CppObjectBaseToPtrNotNull(this) for instances) and an argument array, passing intPtr by `ref`. It then calls Il2CppException.RaiseExceptionIfNecessary(intPtr). The calls covered here are the static `instance` getter and setter, Awake, the waitForOneSecond getter, and the constructor. The returned pointer is used only after the exception check.

The `ref` modifier is the problem. Nothing the wrappers put in that slot means anything to the native invoke; the default value exists only to satisfy `ref`'s definite-assignment rule. The slot is purely an output, and `out` says that directly. The other wrappers that change alongside this one (BrideNorTask, GraphicView, BsonDocumentReaderSettings) make the same swap. That tells me the binding's exception parameter is probably being declared `out`. Once it is, a `ref` argument no longer compiles, so every call site has to follow.

I could leave the call sites alone and add a second binding overload that takes `ref`. That would keep two spellings of one native entry point, and the misleading form would stay in the generated code. Since the wrappers already share a uniform shape, changing the modifier at each call is mechanical and leaves one consistent contract. I'm changing only the modifier: method-info pointers, targets, argument arrays and the order of the exception check stay as they are. In the setter, the stackalloc of one slot holding Il2CppObjectBaseToPtr(value) is unchanged. In the constructor, the chain through il2cpp_object_new is unchanged.

The existing `default(IntPtr)` initialisations now become redundant, because `out` does not need a prior assignment. They are harmless, so I'll leave them rather than touch more lines. C# treats intPtr as definitely assigned after an `out` call, so RaiseExceptionIfNecessary(intPtr) stays valid. I still need to check how the P/Invoke binding marshals an `out IntPtr`. If the native side leaves the slot untouched when there is no exception, the marshalled value must still come back as zero, or a stray value could be read as an exception. I'll confirm that against the binding's declaration before relying on it.

Beyond this file, every other caller of il2cpp_runtime_invoke in the project needs the same edit, including any hand-written code outside the generated wrappers. A full build will list whatever I miss, since a leftover `ref` should become a compile error once the binding uses `out`. If the wrapper generator's template emits `ref`, it has to change too, or regenerated wrappers will break again.

A test should pin down behaviour, not just compilation. Calling a wrapped method whose native side throws should still surface as a managed exception raised through RaiseExceptionIfNecessary. A normal Awake or constructor call should complete without a spurious exception. The `instance` getter should still return null when the native getter yields a zero pointer. The waitForOneSecond getter should likewise return null when no object comes back, and wrap the pointer otherwise.